The image code carries dead weight that the compiler warns about and readers trip over. In SetImages an image count is computed and never used. The bounds loops copy each element into a second variable before reading its header fields, which adds noise without purpose. Elsewhere there is a progress percentage that is computed and thrown away, a colour conversion that round-trips a value through a byte array for no effect, and unused GraphicsPath objects in a paint handler. The goal is to drop this clutter while keeping every image size, offset and colour value exactly as it is now.

In SetImages, `imagecount` is set from `Images.Length` and nothing reads it. The two loops over `bitmapWithHeader` first find the largest `Veritical_Offset + Image_Height` and `Horizontal_Offset + Image_Width` to get `iHeight` and `iWidth`. They then find the smallest `Horizontal_Offset + Horizontal_Start_Offset` for `ix` and the smallest `Veritical_Offset` for `iy`. Each iteration copies `BWH` into `ub` and reads only `ub`. The loops only read header fields and never assign to the copy, so reading straight from the loop variable gives identical results, whether `bitmapWithHeader` is a struct or a class. I keep every comparison (`>` for the maxima, `<` for the minima) and all the initial values exactly as they are. The misspelled `Veritical_Offset` belongs to the header type, so it stays.

In the encoder, `Percent` is computed inside the loop and never used. It looks like a leftover progress hook, so I delete it rather than wire it into any reporting. In the colour conversion, the UInt16 goes to bytes, both bytes are copied into a two-byte array, and the array is read back with BitConverter. That is an identity on the same machine, so returning `returnValue` directly keeps the output. In the button's paint handler, the two `title` GraphicsPath objects are created and never used. Removing them also means those disposable objects are no longer created on every paint while the mouse is over the button.

No caller sees a change in behaviour. A useful test builds a few `bitmapWithHeader` entries with assorted offsets and sizes, calls the bounds logic, and checks that the resulting bitmap dimensions and `ix`/`iy` match hand-computed values. It should also check that the colour conversion returns the same UInt16 for a spread of RGB inputs. Any other project-wide compiler warnings still need a separate look.